The xUnit test methods across the CraftCards test suite carry trailing comments such as "// J5" or "// J13" on their [Fact] attributes. Nothing in the code defines what these labels mean, they tie the tests to an outside numbering nobody can look up, and they go stale as soon as tests move or get renamed. Drop them so each test is identified only by its descriptive method name, with no change to test behaviour.

Every [Fact] in the interaction tests, and in the hand, card-face, pack/upgrade and platform-service tests, is followed by a label running from J1 to J15. The method names already say exactly what each test checks, for example Pause_drops_cards_to_base_order_ends_hover_and_drag_and_ignores_input_until_unpaused. The J-numbers add nothing a reader can act on. They also suggest an ordering or cross-reference that the test runner does not enforce, because xUnit gives no meaning to comments. I could keep them and explain them somewhere. But nothing in the code backs that numbering, and keeping a parallel index in sync with test names is pure overhead, so removing the labels is the cleaner choice.

This is a comment-only edit. In this file the labels sit on the [Fact] lines for the hover, drag, click, board/graveyard drop, pause and idle-breathing tests, J5 through J10. The other test files carry the rest, and they need the same treatment so no stray label is left behind. The InteractionTests constructor, the attributes themselves and every assertion stay as they are. No new test is needed. The check is that the suite still compiles and reports the same tests under the same names. It is probably worth grepping for other "// J" references, for instance in docs, that point at these numbers.